The loan-settlement report window in the commercial module, under the AcertoEmprestimoUIs namespace, refers to the customer/supplier search configuration and the product search configuration by a short `Configs.` name. That name no longer resolves cleanly from this namespace, so the window needs fixing before it can build.

The window should keep working exactly as before:
- The customer/supplier search opens for both types, set to find the recipient.
- The product search opens in the entry or exit mode that matches the window's direction.

Two methods in this window build search dialogs. The customer/supplier one declares a `Cli_For_Search_Config.WINDOWS_CLI_FOR_SEARCH` and sets it to `PROCURAR_DESTINATARIO`, with `Cli_For.TIPO.AMBOS` as the type, before opening `Cliente_SearchUI`. The product one picks between `BUSCAR_AO_GRAVAR_MOVIMENTO_SAIDA_COM_INFORMACAO` and `BUSCAR_AO_GRAVAR_MOVIMENTO_ENTRADA_COM_INFORMACAO`, depending on whether `selTipoEntradaOuSaida` equals `Operacao.ENTRADA_SAIDA.SAIDA`, then passes that value to `ProdutoSearchUI`.

All of these go through a bare `Configs.` prefix. The same project-wide cleanup touches other windows:
- `Enumerators.Tef` becomes `Entity.Enumerators.Tef`.
- `WinSpool.Driver` becomes `BLL.WinSpool.Driver`.
- `NFe.SITUACAO` becomes `Movimento_NFe.SITUACAO`.

So the short forms have probably become ambiguous or unresolved. Another `Configs` may now be visible from `MibeVio.Comercial...`, or a using directive may have changed. I will confirm which before finishing.

I could add or adjust a using alias at the top of the file. Qualifying each use as `Entity.Configs.` instead matches how the sibling files are being fixed. It also keeps the change local to the lines that use the type, and it avoids pulling a whole namespace in, which might make other short names clash. There are five occurrences, all inside these two try blocks, and I should check that no other bare `Configs.` remains in the file. I also need to confirm that `Entity` itself resolves from this namespace to the intended one rather than to some nested `Entity`.

Nothing changes in behaviour, and the branching and the values chosen stay the same. The main check is that the project builds. A useful test opens the product search in both directions and confirms it gets the SAIDA or ENTRADA configuration that matches the window. Another confirms the customer search still gets `PROCURAR_DESTINATARIO` with both types.